When one of the folder lookups fails during this download strategy, the cleanup that releases the guarded folders crashes with a null reference. That error can hide the real failure or turn an early return into an exception. Cleanup should tolerate folders that were never obtained.

The finally block releases and disposes m_guardedConfigTypesFolder and m_guardedPlcProgramFolder, then sets each to null. Its own comment says that either field may still be null here if a folder lookup failed. Even so, it calls ReleaseGuard and Dispose on both fields directly. So if the config-types lookup fails, the first call throws a NullReferenceException. That exception leaves the block, replaces whatever exception or early-return result was in flight, and the PLC program folder's guard is never released. If only the PLC folder is missing, the config-types folder is still released and disposed first, but the PLC call then throws and replaces the in-flight outcome the same way.

The smallest fix is null-conditional calls on each field. That keeps the current order: release, then dispose, then null for each folder, and every folder that exists is still cleaned up. A try/catch around each pair would hide real disposal errors, so I won't use one. Tests should cover a failed lookup for each folder separately and check three things: the original outcome comes through, no NullReferenceException is thrown, and the other folder's guard is still released.